The Files class has small bits of noise that make it harder to read. GetDownloadtoPath builds the path into a local variable only to return it. The three log-writing routines wrap an already-built string in a "{0}" format call before writing it. Clean these up without changing what gets written or returned.

GetDownloadtoPath combines Files.JobDocumentPath() with the customer number, stores the result in a local, and returns it. Returning the combined path directly gives the same result. In the three logging methods, each one opens the log file with File.AppendText and writes string.Format("{0}", sLogInfo). That formatting does nothing useful. Writing sLogInfo directly puts the same text in the file, so no log content changes. This is part of a wider readability pass that also tidies names and redundant formatting in other classes.

One edge case is a null sLogInfo. string.Format would render it as an empty string. WriteLine with a null string also writes just a line terminator, so the output should still match. I am leaving the try/catch structure and file handling alone. A test should pin down that GetDownloadtoPath still returns JobDocumentPath joined with the number. It should also check that each log method appends exactly the given text plus a newline, including when the text contains braces.